The project does not build. Module1 has static setter methods, SetWp among them, that assign to static int members such as wp, but those members are never declared anywhere in the class, so the compiler reports unknown names. The module also sits in a build that now includes new tests for the adjustments layout, tool list and toolbar layout, and none of that can run while this class fails to compile. Module1 should declare every static int field its methods use, so the assembly builds and the tests can run.

Module1 is an internal partial class made up mostly of small static methods. SetWp sets wp to int.MinValue. Nothing in the class declares wp, so the assignment refers to a name the compiler cannot resolve. Other setters in the class probably follow the same pattern for their own fields, which means the class produces a long run of "name does not exist" errors rather than just one.

The cause is simple: the methods exist, but the fields they write to do not. The names are short and opaque: wp, wb, qv, and a long series starting with "a" and "b", such as aqb, apn, bjl and bcb. Their meaning is unclear to me, and I will not try to give them meaning. What matters is that every name assigned by a setter is declared exactly once with a matching type. Each setter assigns an int value like int.MinValue, so int is the type to use.

The code points to a few possible fixes. I could give each setter its own local or its own field declaration placed next to it. I could also split the fields across the partial declarations of Module1 in other files. I prefer one internal static declaration at the top of this part of the class, with all the names in a single comma-separated list. That keeps the fields in one place, makes any duplicate easy to find, and fits how the class is already written, with flat statics and no instance state. Making them internal static matches the class's own internal visibility, and the setters are static, so the fields must be static too. Locals would not work, because the setters exist to change shared state.

There are edge cases. A name could already be declared in another part of the partial class. If I declare it again, the error changes from an undeclared name to a duplicate member, so I still need to check every other Module1 part for overlaps before finishing. A name could also clash with a C# keyword. As far as I can tell, "of", "all" and "no" are not reserved, and "is", "as" and "in" are not in the list, but I should confirm that the compiler accepts each name. The static ints default to zero until a setter runs, and that is fine because nothing here depends on reading them first.

Other files have to change at the same time for the build to succeed. The adjustments layout needs an unsafe helper that copies a raw sbyte buffer of a given size into its byte array. The std namespace needs sequential-layout struct stubs for exception, logic_error, length_error, out_of_range and ap, next to the ones already there. A new test file exercises these pieces. Whether other partial parts of Module1 also need fields is something I still need to check once this part compiles.

For tests, the main goal is that the assembly compiles. The new tests in that test file check the important behavior. InitFromLayout must copy exactly the requested number of bytes: later changes to the source buffer must not show up in the copy, and a size of zero must give an empty array. A negative sbyte such as -2 must come out as the byte 254. Each ToolList tab must keep its own tools in insertion order. A new toolbar must keep the item identifiers and the display, icon-size and visibility settings it was given.